After a level (Fuben mode) is cleared, the player's stats cannot work out which of the level's tasks were finished. The method throws NotImplementedException, so star counts and rewards break. The count of tasks finished in the run should be recorded, so the result screen can award stars correctly.

Right now UpdateTollgateTaskData in PlayerStats throws NotImplementedException. That blocks the level-result flow. On the GameLevelMgr side, CalcLevelResult turns mFinishTaskNum into stars with Mathf.Clamp(1 + mFinishTaskNum, 1, 3), and when it is not a first pass it picks the prize set from the star count. So this method only has to produce that count. I look up the level's tasks in LoadConfigMgr.Instance.mDicLevelTaskConfigData by LevelToPlay and count the ones for which GameLevelMgr.IsTaskFinished returns true. I leave the finish rules (letters collected, time limit) in GameLevelMgr instead of copying them here, so there is a single definition.

I reset mFinishTaskNum to 0 first, so a count from an earlier run cannot carry over. That reset also covers a level with no task entry: it returns with zero, and CalcLevelResult still gives at least one star through the clamp. A test should set up a level with one letter task and one time task and check the count for each combination. It should also check that a missing config entry gives 0.